The report test fixture builds each data-set row with a long nested dictionary initializer. That is noisy and hard to scan, and adding more rows makes it worse. I want shorter, readable row construction in the test setup, with the same data going into the report.

The setup method adds a parameter or two and then creates the "Goods" and "Stores" data sets. Each row is passed to AddDataSetRow as a new Dictionary<string, object> with nested brace pairs. The column names and values get lost in that syntax. One option is a tuple-based overload of AddDataSetRow, but that changes the report API only to tidy a test. So I will keep the fix inside this test class with a small private static Row helper. It takes alternating name and value arguments as params and returns the dictionary type AddDataSetRow already accepts.

The helper must pair arguments strictly in order and should throw on an odd count, so a forgotten value cannot pass silently. The values stay exactly as they are now: "Чай", "3" as a string for the dt_integer Qty column, and "Москва". The fixture therefore produces the same rows. Any test that reads those rows back should behave as before, and that is the thing to confirm.